Content libraries can't be managed through the CIS API facade yet. Only library items and VM template items are reachable. Users need to list, find, create, change and remove local and subscribed libraries, and to work with OVF library items. Cmdlets built on the facade can't do any of that today.

The facade resolves services through the Implementations map in this constructor. Each interface is paired with a factory that takes the CisClient. Right now the map covers ITaskService, ICisVMTemplateLibraryItemsService and ICisContentLibraryItemService. Nothing is registered for libraries themselves or for OVF items. So a caller asking for those interfaces gets no implementation, even once the classes exist. I'm writing CisContentLibraryService, which reads and finds through the generic Library binding and creates through LocalLibrary or SubscribedLibrary depending on the kind. I also need an OVF item service. Each gets one factory line here, in the same ContentLibrary namespace style as the existing item service, so lookup stays uniform and needs no special case.

Beyond registering, the interfaces ICisContentLibraryService and ICisOvfLibraryItemService still have to be declared. The cmdlets that consume them probably need updates too. Tests should check that requesting each interface returns the matching concrete type. For Find, they should pin down the edge cases:
- Asking for neither kind returns an empty result.
- A null name with both kinds goes through List.
- A single kind sets the type filter.